The sound extraction form can only run on Windows. Its working folder is hard-coded to a drive letter (C:\test), and every path, including the bundled files under "files", the rcotool copy and the "Extracted Vags" folder on the desktop, is joined with backslashes. On Mono or another non-Windows runtime, a backslash is part of the file name, not a separator. Browse, the per-sound extract buttons, extract-all and Close therefore all fail or touch the wrong files. The paths should resolve on both Windows and Unix-like systems, and the other forms should behave the same way.

Today Form3 keeps its scratch work in a folder given as "C:\test" or "c:\test" with various casings. Browse creates that folder and copies the chosen .rco into it as system_plugin.rco. Each BackgroundWorker DoWork handler checks for that file, copies files\rcotool.exe in next to it and changes into the folder with ChDir. It then runs rcotool and copies the resulting .vag to dave & "\Extracted Vags\...". The Close button deletes C:\test. The tfile, check and start fields point at files\csprco.txt, files\1234.txt and files\sfile.bin, relative to the current directory.

On a Unix-like runtime these strings do not mean what they mean on Windows. "C:\test" is not a drive path. It becomes a single relative name containing a colon and a backslash, created in whatever the current directory is. "files\rcotool.exe" looks for one file with a backslash in its name instead of rcotool.exe inside the files folder. Appending "\Extracted Vags" to the desktop path makes a sibling name, not a subfolder. Because CreateDirectory returns False instead of throwing, and the workers only check File.Exists, the user mostly sees the "you didnt browse" style message or a copy exception. It is never clear that the path itself is at fault.

The forward slash is accepted as a directory separator by the .NET file APIs on Windows as well as on Unix. Switching every separator to "/" makes the relative "files/..." paths and the desktop subfolder paths work everywhere without changing their meaning on Windows. For the scratch folder I am dropping the drive letter and using "/test". On Unix this is a folder at the filesystem root. On Windows a rooted path without a drive probably resolves to the root of the current drive, which is normally C:, so existing behaviour should hold there. I considered Path.Combine with Path.DirectorySeparatorChar, or moving the scratch folder under the temp path the way sfile already uses GetTempFileName. Either would mean restructuring every string in eight near-identical workers plus Button handlers, and in the other forms too. The literal replacement keeps each string readable and identical in shape to what is there, and it is the smallest edit that fixes the separators.

Some edge cases need care. ChDir("/test/") keeps its trailing separator, which is harmless. The FileStream target in Browse must use exactly the same path that the workers test with File.Exists, or the check never passes. The same applies to each .vag name in the copy source, which must still match what rcotool writes into the current directory. On Unix, creating a folder at the root may need permissions that ordinary users lack. That still needs a look, since CreateDirectory would then quietly return False. Launching rcotool.exe by the bare name "rcotool" on a non-Windows host also still needs checking separately. Comments that mention c:\test will read slightly stale, but they describe the same folder.

The same treatment has to go into the sibling forms so the application behaves consistently. Form6 uses C:\test plus parta.exe and partb.exe. Form4 uses C:\try and C:\try1, with its 123.bin and snd_cursor.vag copies. Form2 uses C:\try and files\1234.txt. Any other file with hard-coded backslash paths still needs a look.

A test should pin down the full cycle on a non-Windows runtime. Browse must produce /test/system_plugin.rco. Each single-sound worker and BackgroundWorker9 must leave the expected .vag files under the desktop's "Extracted Vags" folder. The relative files/ paths must resolve while the application folder is current, and Close must remove /test. The same run on Windows should confirm that nothing regresses there.